Setting the scheduler's View to TimelineDay, TimelineWeek, TimelineWorkWeek or TimelineMonth shows nothing today. No layout is created for these views. Changing the timeline view settings does nothing, and time regions set on the timeline view are not converted to the scheduler's time zone. The timeline views should work like the day views do. They should show dates, time slots, appointments and resources along a horizontal time axis. They should also support navigation, view-header taps that go to a single day, a month-long range for TimelineMonth, and a redraw when their settings change.

Right now CreateSchedulerLayout returns early for any view that IsVerticalTimeSlotView rejects. The timeline views fall into that group, so they never get a layout. The scheduler's UpdateTimelineView implementation is an empty stub whose comment says there is no view to update. Nothing subscribes to the timeline view's PropertyChanged either. The time-region conversion is done only for DaysView.TimeRegions, both at layout creation and in the time-zone change handler. The scheduler already has a TimelineView property, and the resource code already invalidates its own layout. What is missing is a control for the timeline body and the wiring to reach it.

I am adding TimelineViewControl as a SchedulerLayout. It implements INotifySchedulerLayout and INotifyTimeSlotLayout, just like DayViewControl. That lets CreateSchedulerLayout keep its current flow. It now lets timeline views past the early return, picks the control with SchedulerViewHelper.IsTimelineView, and then adds it, scrolls it to DisplayDate and updates the busy indicator as before. I could have added a separate creation method for timeline views. I would rather reuse this one, because its code for virtualization and scroll position applies unchanged. Because the field holds an INotifySchedulerLayout, I cast when assigning.

Visible dates need one change. TimelineMonth should cover a whole month, the same way Agenda does. So in GetVisibleDates and in the next/previous navigation I treat TimelineMonth like Agenda: move by AddMonths(direction) and count DaysInMonth for the target month. TimelineDay already uses visibleDates.Count in that navigation code, and TimelineWeek and TimelineWorkWeek fall through to the seven-day step. I still need to check that the non-month branch of GetVisibleDates produces correct work-week dates for TimelineWorkWeek.

There is an edge case in view-header taps. Today a tap navigates to Day whenever the view is not Day. Under that rule a TimelineDay header tap would jump out to the vertical Day view, and a TimelineWeek tap would leave the timeline family. I exclude TimelineDay from the condition, and I send every other timeline view to TimelineDay instead of Day.

For settings changes, the view property-changed handler gets a branch for SchedulerTimelineView. It unhooks the old instance and hooks OnTimelineViewPropertyChanged on the new one. It then calls UpdateTimelineView with oldValue != null, so the first assignment during construction does not rebuild anything. UpdateTimelineView rebuilds through CreateSchedulerLayout only when canUpdate is true and the current view is a timeline view. Changing timeline settings while the Week view is showing therefore costs nothing. Time regions go through TimeRegionHelper.UpdateTimeRegions for TimelineView.TimeRegions next to the DaysView call, both in CreateSchedulerLayout and in the time-zone handler. The resource refresh path only redraws a DayViewControl today, so I add a branch that calls InvalidateLayout when the layout is a TimelineViewControl. That way resource changes relayout its rows.

Tests should cover the following. Each timeline view creates a TimelineViewControl as the scheduler's layout. TimelineMonth's visible dates equal the days of the display month, and forward and backward navigation move one month and respect the minimum and maximum dates. A single tap on a TimelineWeek view header sets DisplayDate and switches to TimelineDay, while the same tap in TimelineDay changes nothing. Changing StartHour on the timeline view rebuilds the layout only while a timeline view is showing. Replacing the TimelineView instance stops the old one's events from causing rebuilds. A time-zone change converts the timeline time regions.